The book class that stores SAT mass-download verifications can change stored records but cannot read one back. Code that needs the latest verification of a request, such as its state, status code, message, CFDI count and download packages, has nowhere to get it as a ready-to-use object. I want a way to ask the verification book for its most recent record that matches a SQL condition. It should return that record with its package list already built, or nothing when no record matches. This lets the SAT process pick up where a previous verification left off.

The class in the SATWSProcess business namespace works on the book named by BookName. Today its only operation here is AlterFieldsBySQL, which updates fields and turns any failure into an exception prefixed with the method name. Nothing reads a verification back. Callers would have to query the table themselves and rebuild a CLS_VerificacionInfo by hand, including its Paquetes list. That list is stored in a single IDSPAQUETE column as identifiers joined with '|'.

I'll add a read method next to it. It looks up the physical table through CLS_Libros.Tabla(BookName) and runs the query against CLS_Libros.ConnectionString with SqlHelper.ExecuteDatatable. It selects TOP 1 with NUM_DOC > 0 plus the caller's filter, ordered by NUM_DOC descending, so the newest matching document wins. The NUM_DOC > 0 guard probably keeps out rows that are not real documents. The filter is SQL text the caller builds, and it goes into the WHERE clause as is. I could go through the generic eBook entity loading instead, but a flat query plus explicit column mapping keeps the pipe-split package rebuild in one place. It also returns exactly the shape the SAT process consumes.

Edge cases matter. When no row matches, the method returns null rather than an empty object, so callers can tell "never verified" from "verified with nothing". NUMEROCFDIS and ESTATUSAUDITANET can be NULL and map to 0. The string columns use ToString, so NULL becomes empty. An empty or stray-separator IDSPAQUETE gives no empty package entries, because the split removes empty entries. IdsPaquete keeps the raw string alongside the list. Errors keep the existing pattern, rethrown as "GetEntityObjectByFilter: " plus the original message. The file needs System.Linq and the SATWSProcess entity-objects namespace. The callers that use this in the SAT process still need a look.

A test should pin down several things:
- the null result on no match
- that only the highest NUM_DOC is taken
- the split of "a||b" into two packages
- the zero defaults for NULL numbers

Without a database, it can at least pin the prefixed error message when the connection fails.